When the thermostat arm initializes, it has to reach the Agilent on the serial port it was given, switch it to remote and check the cables with a DC voltage measurement on channels 211–220 and 311–320. If the instrument stays silent, initialization should fail with "Agilent не отвечает" and return the instrument to local control. None of this is pinned down today, so a regression in the port or command text goes unnoticed.

TermoStabARM is built from a port name, and Initialize is meant to talk to the Agilent over that port. The Agilent wrapper sends commands with SendFunction, which wraps the channel list as "(@list)". Until now ReadLine reset the reply buffer when it started waiting, so a reply that arrived between the write and the read was dropped. I am moving that reset to before the write in SendFunction and Read, so ReadLine only starts the timeout clock. That makes the write-then-wait sequence worth pinning down end to end.

I want a test that needs no real instrument and checks what actually goes on the wire. A python3 pseudo-terminal works. It prints the slave tty name, which I pass to TermoStabARM. It then collects whatever the master receives until "SYST:LOC" appears or a 10-second select times out, strips the carriage returns and prints the text. Nothing ever answers, so Initialize should run into the instrument's timeout and throw a TimeoutException with the message "Agilent не отвечает". After that, the tty should have seen exactly three lines: "SYST:REM", "MEAS:VOLT:DC? 1,MAX, (@211:220,311:320)" and "SYST:LOC". That pins the port, the range arguments, the channel list and the return to local on failure. Splitting on newline and dropping empty entries guards against trailing blank lines. The helper process is killed in a finally block if it is still running, so a hung read cannot leave it behind. The test depends on python3 and a pty, so it is probably Unix-only.